The guarantee (purchase-agreement) add/edit form still takes the shop ID and the user's full name from the main form's old status-bar labels. It also still picks its database connection using the old agreement connection setting. The main form and settings now use other names, so this form no longer matches them. The form should take the current shop and user from the main form's current labels and pick its connection from the current control setting. That keeps guarantees, their IDs and their ledger entries tied to the right shop and the right database.

Today every query on this form except the getdate lookups scopes to the current shop through Frm_main.StatusLbl_ShopID.Text. That covers loading the book-name combo, counting and taking Max(RowsID) from TB_Guarantee, the duplicate Gur_ID and RowsID checks on save, the print query, and the TB_Book_Bank_Sub lookups. The same text is the first segment of the generated Txt_Bil_ID and of the ledger bill number with the "MP" prefix. The insert and the update both fill the UserName parameter from Frm_main.StatusLbl_Fullname.Text. All four writes choose between Cn and Cn2 by whether My.Settings.Swicht_ConnectionString_Agreement is empty: the guarantee insert, the guarantee update, the ledger update and the ledger insert.

The main form now exposes the shop ID as Lbl_ShopID and the full name as Lbl_User_Ful_Name. The connection switch is now Swicht_ConnectionString_Control. The sibling forms, the loan list, the loan entry form and the full guarantee form, are moving to exactly these names. This form has to follow, or it breaks against the main form and the settings.

I am doing a straight rename at each site. I considered caching the shop ID in a form-level field, or wrapping the connection choice in one helper. Either would change the shape of a form that the other forms mirror. The comment above the insert already warns that every write must pick Cn or Cn2 by the same setting, or a guarantee and its ledger row can land in different databases. Renaming all four checks together keeps that rule intact. Missing one would cause exactly that split. I also leave the rest untouched. Here the shop ID is concatenated without the quote doubling the sibling forms apply, and I am not widening the scope to that.

The value matters beyond compiling. Txt_Bil_ID embeds the shop text, and RowsID restarts per shop. So Lbl_ShopID must hold exactly the same string the old status label held, with no extra prefix, caption or whitespace. Otherwise the count and Max queries would see a new shop with no rows, and IDs would restart at 000001 under a different prefix. The same goes for the book-name filter. The load query and Sen_insert_to_TB_BOOK_Sub must keep matching on the same Shop_ID and Book_Control, or a picked name fails to resolve and Rows(0) throws. Both change together here, so they stay aligned.

Something else still needs a look. Reads go through cmd_excuteScalar and cmd_excuteTeDataTable, which pick their connection elsewhere. Whether those helpers also moved to the control setting probably matters. Otherwise the RowsID check could read one database while the insert writes the other. Any remaining references to the old label or setting names elsewhere in the project also need a search.

A test should open the form for a known shop and check the generated ID. It should start with that shop ID, then Bil1 and today's yyMMdd, and continue the shop's existing sequence. Saving should produce a TB_Guarantee row whose Shop_ID and UserName match the main form's labels. It should also produce one TB_Book_Bank_Sub row for the bill number, in the same database as the guarantee. Run it with the control setting both empty and non-empty. Editing should update the row, not duplicate it, and the book combo should list that shop's agreement books.